When a controller's reply ends with text that never finishes as a line, for example "dDrive pro" followed by a stray fragment, reading the report hangs instead of returning. Calls like reading the identification should return what arrived once a read times out, not block the caller forever.

SendReceiveReport sends the command, then keeps calling ReceiveLine with commandResponseTimeout for as long as builder, the leftover buffered text, is not empty. If that leftover is an unfinished fragment that is never terminated, ReceiveLine probably times out and returns an empty string each time. Builder stays non-empty, so the loop spins forever. The fix is to stop as soon as a read comes back empty. I still append every non-empty line as before, and I update the summary comment to say the loop also needs a line to arrive in time.

I prefer this to clearing builder or capping the number of retries. It keeps the fragment buffered for any later read, and it matches the empty-on-timeout check I am adding to the controller query loop. I assume a real reply line is never empty, which I should still confirm in ReceiveLine. A test should use a peer that answers "ID" with a complete line plus a trailing fragment. It should check that GetIdentification returns "dDrive pro" within a bounded wait.